The test classes' and test methods' doc comments open with tracker references such as "Issue 52:" or "Issue 90:". To a reader of the code these numbers mean nothing. Each summary should describe only the behaviour it covers, so that it still makes sense without the issue tracker.

In GridEditDeleteTests, the class summary begins with "Issue 52:" and the summary of the Søk edit test begins with "Issue 90:". The text after each prefix already says what is tested: the saved search's name left open for editing when a navigator button is clicked, and the setup grids' Slett. For the Søk test, it is rows deleted one after the other in the table's order. So I drop the prefix and capitalize the next word. Rewording the sentences isn't needed, and nothing else in the comments changes.

The same prefix runs through the other test files, and I clear them all at once. A few need more than a cut. "Issue 42's DBJOBS" becomes "The DBJOBS node". "Issue 47's saved special report (issue 77: …)" keeps its parenthetical without the number. Afterwards a search for "Issue " across the tests should find no leftovers. This touches comments only, so the tests behave exactly as before and need no new assertions.